When fingerprints are captured for Control iD readers in online mode, but the workstation is not set to connect to equipment itself, the first and second captures get no IDKit template. The biometrics either stay empty or stay as whatever was there before. They should get a proper template through the server connection instead. Two more faults show up in the same screen. A Control iD capture started with no reader selected goes further than it should, when it ought to log the "no readers connected" error and stop. Choosing the QR code device type with no resident selected fails.

In the fingerprint capture flow, the online branch is entered when equipment connection is enabled and Control iD is online, or when an active REST_API_CONTROL_ID module has online validation. Inside that branch, only the `GlobalVariables.Conectar_equipamentos` case builds a `BiometriaControlId`, using `FenlazaIDKitController.GetTemplate` and `GetTemplateQuality`. When the branch is entered with `GlobalVariables.Conectar_equipamentos` off, which can only happen because of the REST module, there is no else, so `biometria1` keeps whatever it held before. Its own comment admits this. The second capture, `biometria2`, has the same gap. The workstation then sends a template that is missing or stale even though online validation is configured.

The server side already exposes template generation through the SignalR hub, reached through `HubClientController` in `Integrador.Connectivity.SignalR.Client`. I'll add a using alias for it, the same way the file already aliases `CatracaController` and `GuaritaController`. Then I'll add an else branch on both captures that calls `HubClientController.GetTemplateControlId(nitgenQ300, width, height)`. I pass the raw image buffer and dimensions, and I expect back a ready `BiometriaControlId`. I considered calling the IDKit locally whenever the branch is entered. That would defeat the point of `Conectar_equipamentos` being off, since the local SDK is probably unavailable or unlicensed on that machine. The comment will say that the server builds the template through the hub. I'm not certain how the hub call behaves on timeout or when it is disconnected. The surrounding null checks on `biometria1`/`biometria2` still need a look, so that a null return gets handled.

For the Control iD pre-check, the guard only tests `listBiometriaLeituraDevice == null`. A non-null but empty list, or a combo box with nothing selected, gets past it and probably fails later when the code indexes by `cbDispositivos.SelectedIndex`. I'll extend the condition with `cbDispositivos.SelectedIndex < 0`, so both cases log "Não há leitoras conectadas no momento" and return. The LINEAR path is unaffected, because the whole condition still requires CONTROL_ID.

In the device-type handler, choosing QR_CODE sets `dcDispositivo.SerialExibicao` from `moradorSelecionado.id ?? moradorSelecionado.id_local`. That throws when no resident is selected. I'll add `moradorSelecionado != null` to the condition. Then the serial simply isn't filled until a resident exists, while `AtualizarSelecaoTipoDispositivo` still runs first as before.

Tests should cover these cases. With `Conectar_equipamentos` off and an active online-validation REST module, both captures must get their biometria from the hub, not keep prior values. With it on, the local IDKit path is unchanged. A Control iD capture with no selected reader logs the error and returns. Selecting QR_CODE with a null resident doesn't throw and leaves the serial untouched.